The local lobby test only checks that its menus refuse to start when too many players have joined. It does not check that a player can leave again. Extend it so that after the "too many players" refusal, a player pressing X leaves and the remaining three can start a system-link session. This guards the join/leave flow against regressions.

The L16 test currently joins players in the LocalLobby, picks a menu entry with DPadDown and A, and expects the "Too many players have joined" pop-up. It then checks that no NetworkSession was created and that the screen is still LocalLobby. That covers the refusal path. It says nothing about leaving, which probably uses the same X button that joins a player. I want the test to show that the lobby recovers. Pressing X on the fourth controller, index 3, should drop that player. Pressing A then creates the session and moves to GameLobby. Reaching GameLobby already shows the screen left LocalLobby, so the old LocalLobby assertion goes away. The test name changes to describe join and leave with X, not only the count check.

The test should check that the new session's Type is NetworkSessionType.SystemLink and that NetworkSession.LocalGamers has exactly 3 entries. That count confirms the fourth gamer really left rather than being ignored. I still need to check that the A press lands on the same menu entry the DPadDown selected earlier, and that Step(3, X) toggles that controller out rather than re-joining it.